This soldier-screen mediator still sends and matches notification and proxy names through old shared holders: Constant, GlobalProxys, GlobalMsgDefine, and soldier names on HeroHeadMediator. The neighbouring mediators have already moved to names owned by the mediator or proxy that handles them, such as LoadingMediator.SHOW_LOADING. This file is now out of step with them and probably no longer builds. It should compile again and send exactly the same names as before. The loading screen, the tips dialog, the formation and accompany menus, and the server replies it handles must all keep working.

Today the mediator shows the loading screen in OnRegister and hides it again further down. It fetches the game status from a proxy named through GlobalProxys.PROXY_GAMESTATUS. In the same method it fetches my info through the plain string "Proxy_MyInfoProxy". When the soldier-type display is AllSoldier, it sends HeroHeadMediator.SHOW_SOLDIER or HIDE_SOLDIER. HandleNotification switches on GlobalMsgDefine.MSG_SOLDIER and on a fully qualified Assets.valdaren.Spartacus.Model.Constant.MSG_HALL. Inside those branches it sends Constant.SHOW_DELECTENTER, SHOW_TIPS, SHOW_FORMATION and SHOW_ACCOMPANYMENU.

The other mediators now take these names from the class that handles them. Loading goes through LoadingMediator.SHOW_LOADING and HIDE_LOADING. Proxies go through MyInfoProxy.PROXY_NAME and GameStatusProxy.PROXY_NAME. The old holders, such as Consts, NotificationList and NotificationNames, are being dropped. This file still points at the old holders, so it probably fails to compile or is about to. I want it to send the same strings through the current owners.

For notifications that belong to a known mediator, I point at that mediator. Loading goes to LoadingMediator, and SHOW_TIPS goes to DialogTipsMediator. SHOW_DELECTENTER goes to SoldierMenuMediator. SHOW_FORMATION and SHOW_ACCOMPANYMENU go to NewFormationMediator. I still need to confirm that each of those classes defines the name and that it holds the same string the old Constant member held.

The two case labels are different. A C# switch case needs a compile-time constant. Rather than reach into a message-definition class whose shape I am not sure of, I use the literals "MSG_SOLDIER" and "MSG_HALL". For the same reason I use "SHOW_SOLDIER" and "HIDE_SOLDIER" for the soldier show and hide. The game status lookup becomes "PROXY_GAMESTATUS", which matches the string style already used for "Proxy_MyInfoProxy" and "MEDIATOR_DialogTipsMediator". The other files use GameStatusProxy.PROXY_NAME here. I should check that it holds exactly "PROXY_GAMESTATUS", or switch to it if the namespace is reachable.

The risk with literals is quiet failure. If a literal differs even in case from the name the other side uses, nothing is delivered and nothing breaks loudly. A wrong proxy name would make RetrieveProxy fail or return nothing. That would likely show up as a null reference at the .Data access on the game status lookup in OnRegister. A wrong MSG_SOLDIER or MSG_HALL would leave server replies unhandled, and the loading screen could stay up. So I have to compare each literal with the string the old constant held. I also need to check that ListNotificationInterests lists the same two names the switch matches. And the file may need the Model or Controller using directives that the other mediators gained, depending on where the new owner classes live.

A test should check that OnRegister sends the loading-show name and that a matching hide follows. It should check that a game status proxy registered under "PROXY_GAMESTATUS" is actually found. With ShowSoldierType set to AllSoldier, it should check that the show and hide soldier notifications go out under the names the hero-head side listens for. Feeding a MSG_HALL body through HandleNotification should produce SHOW_TIPS, SHOW_FORMATION or SHOW_ACCOMPANYMENU as each branch requires, under the same strings as before.